Clean up the command-related dependency properties on TreeViewCommandItem without changing their behaviour. Today the Command property metadata carries a redundant null cast. The CommandTarget getter stores its result in a local variable that has the same name as the property, which makes it awkward to read and maintain.

CommandProperty is registered with PropertyMetadata whose default is written as (ICommand)null, along with the CommandChanged callback. The cast adds nothing. With a callback as the second argument, a plain null still resolves to the object-default overload, so the default value and the callback stay the same. The CommandTarget getter fetches CommandTargetProperty through GetValue and casts it to IInputElement. It puts the result in a local named CommandTarget, which shadows the property name, and then returns it. That local hurts readability and invites confusion.

I am making both tidy-ups in place and nothing wider. I drop the cast in the metadata. I collapse the getter to a single return of the cast GetValue, which matches the style of the setter. The setter, the callback and the other registrations stay as they are. Since this is a pure refactor, a test only needs to confirm that Command still defaults to null and still fires CommandChanged, and that CommandTarget still round-trips through SetValue and GetValue.